Many tests copy the same steps to start a round and get to game over. They tap to start, turn off fireball spawns, click through three tutorial pages, award the laser and wait. When those steps change, every copy has to be fixed. The tests should share one way to start a calm round and one way to die in it.

This test taps MainMenuUI.TapToStart and sets TimeBetweenSpawns to float.MaxValue on the EndlessDodge round. It then calls PopupUI.Continue three times, calls AwardLaser and waits 8 before it checks the Facebook banner on the game-over screen. AdsTests has its own DieInARound for the same steps, and the pickup tests have their own Play. Gift and mission tests repeat them inline too. AdsTests waits 3 after the last tutorial page instead of 1, so its timing probably shifts a little. The other callers look the same as before.

I put Play(tutorialPages, calm) and Die(tutorialPages) on the Game harness. Then the forest and space worlds, which take one tutorial page, can reuse Play. Play also asserts round.gameStarted, so a tutorial-page count that does not fit the world fails right there. Without it, the failure would show up later and be hard to trace. Here Die() takes the place of the inline block, and the banner assertions after it stay as they are.